The swap screen in the deck editor builds each character card twice: once through the scrollable grid and once more by hand, with a separate bind step that sets per-card swap marks. Nothing ever reads those marks. The card controller should stay a plain grid-built card, with no second bind path and no unused mark state. The screen should still open and swap correctly.

Today ListSpecialFeatureCharacterController has an Initialize(resourceCache, listedModel, additiveDeckUIAtlas, detailLabelTimer) method. Its own comment says the listed model already carries the cache, atlas and timer, so it only calls listedModel.Initialize(gameObject). It also holds six settable properties: CostOverIfSwap, RarityCostOverIfSwap, IsSameNameIfSwap, HasFeatureExtra, IsExWeaponEnabled and IsComboEnabled. The doc comment admits nothing shows how the card displays them, so they are only stored. The screen controller adds a child under the scroll view for every character, calls Initialize, and fills those properties. Meanwhile the grid also gets the same models as contents and builds its own card, so each character probably ends up with a stray extra card carrying dead data.

I'll remove the Initialize overload, the six properties, and the now-unused Landetix.Model.DeckOrganize using. The alternative would be to keep the properties and wire them into the card's display, but no display exists, and the marks depend on the edited unit, so they fit better when the screen opens. In the screen controller, the manual AddChild block has to go. I'm also moving the characterComparer and unitController setup earlier, because the loop no longer runs first. Any other caller of Initialize or of those setters still needs a check. A test should open the swap screen on the player's deck, swap a character, and confirm the saved unit, which pins down that the grid alone builds the cards.